The scrolling textures jump whenever scrollSpeed, xMod or yMod changes at runtime. The offset is recomputed from total elapsed time, so any change applies retroactively. Changing scroll speed or direction should only affect motion from that moment on, keeping it smooth.

Right now LateUpdate computes the offset as Time.time * scrollSpeed and multiplies it by xMod and yMod. That makes the texture position a pure function of elapsed time and the current parameters. When any of the three values changes, the whole history is rescaled. The texture snaps to a distant position instead of continuing from where it was. The second renderer mirrors this with negated components, so it jumps as well.

I'll keep a running Vector2 field and add Time.deltaTime * scrollSpeed * (xMod, yMod) to it each frame. Both materials are then set from that value, with rend2 given the negated vector so it still moves opposite. Position then only depends on past parameters, so changes take effect smoothly. A test should change scrollSpeed mid-run and check that the offset stays continuous across that frame. It should also check that rend2's offset is always the exact negation of rend's.